Building LevelConfig fails today. It asks Resources.Load for the three tables stone_level, property_config and divide_config with a ".json" extension. Unity will not find an asset addressed that way, so the text comes back missing and the level, property and divide tables cannot load. The play scene depends on them, so nothing can run. All three tables should load.

The LevelConfig constructor reads three TextAssets, "Table/stone_level.json", "Table/property_config.json" and "Table/divide_config.json". It then calls .text on each result and parses it with JArray.Parse. Resources.Load takes a path relative to a Resources folder without the file extension, so these paths resolve to null. The .text access then throws before any list is filled. The existing comment already says paths go without extensions and asks that the path be confirmed. The problem is only the suffix. The folder and the file names stay the same.

I'll drop ".json" from all three paths and shorten the comment to the plain rule. A null check with an error message would help with diagnosis, but it wouldn't fix the loading itself, so I'll leave it out. LevelConfig is probably built early through shared static state, so a throw here stops everything. A test should build LevelConfig and check that stoneLevelConfigs, stonePropertys and divideConfigs are all non-empty.